The draw types are named inconsistently across the phone booth, equip store and gem views. The same gold, diamond or ticket draw goes by several different names, so it is hard to trust checks such as the result view's tips text. I want one consistent naming, used everywhere.

Today the phone booth result view picks the inhone tips text by comparing the global Const._currentDrawType against InhoneGold, InhoneDiamond and InhoneTicket. The root view sets that same global to USE_GOLD or USE_DIAMOND, and the gem view sets it to Gold or Diamond. The equip "again" handler uses InEquipTicket and InEquipDiamond. Whether these names are aliases of one value or really distinct is unclear from the call sites. That is the problem: the tips check probably only works by accident, or not at all.

My plan is to move every site onto one set of draw-type members: gold, diamond, phone ticket, equip ticket and equip diamond. Adding a mapping between the old names would keep the confusion. The tips check keeps the same three categories: gold, diamond and phone ticket. Equip draws stay outside it.

One case needs care. OnSingleButton_Click sets the global to the diamond type even when it then draws with a ticket. That still lands in the inhone branch. I also need to update the enum itself and any other users, and probably drop a tracking-SDK import that is no longer used. A test should confirm that each phone and gem button leads to the inhone tips text, and that an equip draw does not.